OverCur in HudPlotStory is hard to follow because its locals have placeholder names (num, flag, list). They hide what each one tracks: how many pool entries have been faded, whether the completion callback has already been attached, and which labels need clearing afterwards. Please give them descriptive names so the fade-and-advance logic reads clearly. Behaviour must stay exactly as it is.

OverCur first fades the current label with OverCurCallback attached when _curData.DisappearWithId is 0. It then walks _disappearPools. For every entry whose value equals _curData.Id, it fades the matching LblEffects entries. The first of those fades gets OverCurCallback, but only if no callback has been set yet, and the key is collected for removal. If no fade carried the callback, OverCurCallback runs directly so the plot still advances. The int counts the matched effects and drives the "first one" check, so poolIndex fits. The bool records that OverCurCallback has been handed to some effect, so callbackSet fits. The list holds the labels that were faded and must leave the pool, so fadedLabels fits.

This is a pure rename. Every comparison stays as it is: poolIndex == 0, !callbackSet, the Id match and the ContainsKey guard. The edge cases to keep intact are that the callback fires exactly once, either through a fade or directly, and that it fires immediately when nothing fades. PlotDirector gets the same treatment, with its flag becoming endHere. A test should check that OverCurCallback runs once with no matching labels, once with several matching pool labels, and once when the current label fades.